Across the validators in the ValidationController, local variable names are misleading or copied from unrelated code. In the base validator's two ReturnIsNullError helpers, the result object is called entAdp and the type parameter is called tt, and neither name says what it holds. Readers have to decode these names to follow the null-reference path. The code should be renamed so that each local and parameter states what it holds, with no change in behaviour, so that the validators are easier to review and maintain.

Both ReturnIsNullError overloads build an ObjectValidationResult with Id set to "null". Both add a single "NotNull" error validation whose reason is formatted from Resources.NullReferenceDetectedString and the entry in ValidationControllerPart.userInterfaceTypeNames, and both return the result. The container variable is named entAdp in both. The overload that takes a Type calls its parameter tt and uses it for ValidatedObjectUiName and the name lookup. Neither name tells the reader anything. Similar leftovers appear in sibling validators: a uniqueNamesResult holding a connectivity check, rttValidationResult holding XCP port checks, and nullParameter holding an unconnected bus connector.

I'm choosing plain renames: result for the object being built and type for the parameter. Pulling the two overloads into one shared helper is tempting because their bodies are nearly the same. I'm not doing it, because it would change structure and the goal here is only clarity with behaviour held fixed. Renaming the parameter tt to type is the one change that reaches beyond the method body. C# callers that pass the argument by name would break at compile time, so I'll search for any tt: named arguments. Keeping type as a parameter name is fine because only the keyword typeof is reserved, and the bare word type is legal.

The same renaming goes into the other validators so the naming is consistent. No logic changes. Existing validator tests should pass unchanged. A useful check is that a null input still gives a result with Id "null" and one Error-level "NotNull" entry.